Importing an inventory Excel workbook into the reading grid is fragile. If any cell in a required column (warehouse code, line number, description, product number, location or unit of measure) is blank, the whole load fails instead of treating the value as empty text. If the sheet yields no columns, formatting the grid's footer crashes. After the import, the grid may also not keep its data because of how the Excel source is handled. Users need imports with blank cells or odd sheets to load the rows they can and keep the grid populated.

Right now `AplicarFormatoGridLectura` turns on the footer and then sets a Count summary on `gvLectura.Columns[0]` without checking whether any column exists. When the Excel read produces nothing, that index throws. The loader builds each `SING.EDM.Inventario` by calling `.ToString()` on `GetRowCellValue` for several columns. An empty cell comes back null, so one blank warehouse code or unit of measure throws and aborts the loop. The `ExcelDataSource` that fills the grid is wrapped in a `using` block. It is disposed once the block ends, and since the grid is probably bound to it, that probably leaves the view broken or empty.

My fixes stay small and local. In the formatter I return early after enabling the footer when `gvLectura.Columns.Count` is zero, because there is nothing to summarise. For the plain text fields (CodAlmacen, NoLinea, Producto, CodProducto, CodUbicacion, CodUnidadMedida) I switch to `Convert.ToString(...)`, which returns an empty string for null, so `.Trim()` is safe and the row still loads. I drop the `using` and just create the `ExcelDataSource`, so it stays alive as long as the grid uses it. The other loader that fills a grid from the first sheet has the same `using` pattern around its `ExcelDataSource`, so it gets the same treatment.

I deliberately do not convert every `ToString()` call. CodZona, the document number and NumLote sit inside try/catch blocks that depend on the exception. The zone falls back to "" in its catch. The document number tries "Nº documento almacén" and, on failure, reads "Nº documento". If I used `Convert.ToString` there, a missing or empty first column would silently give an empty string and the fallback to "Nº documento" would never run. So those stay as they are. `CantidadSistema` already goes through `Convert.ToSingle`, which maps null to 0. Callers that depend on the disposal timing of the data source in other places still need a look.

A test should load a workbook where some required text cells are blank. It should confirm the rows are created with empty strings instead of failing, and that a sheet with only the "Nº documento" column still fills NoDocumentoAlmacen. It should confirm that formatting a grid with no columns does not throw. Finally, it should confirm that the grid still shows its rows after each import.